The notification scheduling code in MyNotify is harder to read than it needs to be. Its repeat flag uses a redundant ternary, and the builder variable has the opaque name b1. Tidy both so the scheduling logic reads plainly, with no change in behaviour.

In MyNotify, the repeat flag is set with `interval == 0 ? false : true`. That is a roundabout way of writing `interval != 0`. The NotificationBuilder chain is stored in a variable called b1, which tells a reader nothing, and only its build() result is handed to AndroidNotifications.scheduleNotification. This is a readability cleanup, and the same kind of tidying is going on in other classes. I plan to write the flag as the direct comparison and rename b1 to builder.

Behaviour should stay identical. flgRepeat is true exactly when interval is nonzero, including negative values, as before. The chain of setters, the interval cast to long and then multiplied by 1000, and the scheduling call are all untouched. b1 is local, so the only other reference to fix is its use in the scheduleNotification call. There is nothing new to test. Any existing check only needs to confirm that a zero interval still schedules a non-repeating notification and a nonzero interval a repeating one.